The civils foundation-area and plot-area quantities (liquid pumping, gas compression, the various skids, power, utilities, safety, totals, vehicular access and buildings) are still declared against the generic area unit category. The unit categories are being made more specific across the domain, with medium-scale areas and day-based durations. These civils areas now sit apart from the other area values they get summed and compared with. They should belong to the medium-scale area category so that their units, display and arithmetic match the rest of the model. Their keys, labels and non-negative validation must not change.

Each civils quantity here is a string constant carrying a QValueDefinition attribute and a NonNegativeCivils validator. There are thirteen foundation areas, from FoundationArea_Pumping through FoundationArea_Total, and three plot areas: PlotArea_VehicularAccess, PlotArea_Buildings and PlotArea_Total. All of them declare QUnitCategoryID.Area as their unit category. The attribute is what tells the quantity system which units a value may hold and convert between, so the category matters for both input and display.

The wider work replaces loose unit categories with more specific ones. Elsewhere, duration definitions move from Duration or Time to DurationDays. The shared zero-area fallback used when summing cooling and dewpoint areas moves to AreaMedium, and its zero is parsed with QUnitID.Area_Square_metre instead of Area_m2. Foundation and plot footprints are site-scale areas measured in square metres, so AreaMedium is the natural home for them. Leaving them on the generic category would probably put them out of step with the fallback and the other component areas. Any code that sums or compares them against those values would then mix categories.

I want only the unit category to change. Keys and labels are what get stored and shown, so they stay as they are. The constant names stay too, because callers look values up by those strings. The NonNegativeCivils validator stays attached to each definition. One alternative is to keep the generic Area category and fix units at each use site. That would scatter unit knowledge across the code and still leave the definitions saying the wrong thing. Another is to introduce a civils-specific category, but that adds a category the unit system does not need. Pointing all sixteen definitions at the same medium-area category keeps totals and their parts consistent. It matters most for FoundationArea_Total and PlotArea_Total, which are probably built from the individual entries.

Existing project data needs care. Values already stored against these keys probably carry a unit symbol. If that unit is a valid member of AreaMedium, as square metres should be, loading should just work. If some saved value uses a unit that belongs to the old category but not to the medium one, it may fail to parse or convert. I still need to check how the unit system treats such values and whether a migration is needed. I also need to check whether QUnitCategoryID.Area survives this refactor at all. If it does not, every remaining reference has to move, and the compiler will point them out. If it does, I should look for other civils area definitions outside this class that ought to move as well.

Other places need a look too. Code that creates these values outside the attributes may pass QUnitCategoryID.Area or QUnitID.Area_m2 explicitly, and it must match the new category. Report or UI definitions that pick display units per category may also need updating. These are likely in files I am not editing here, so I will search for them rather than assume.

A test should reflect over the attributed constants in this class. It should assert that every foundation-area and plot-area definition uses QUnitCategoryID.AreaMedium, while keys, labels and the NonNegativeCivils validator are unchanged. A second test should create one of these properties and parse zero in Area_Square_metre. It should then add it to a component area such as the fallback-based cooling area, and confirm the sum keeps its unit without a category mismatch.